A few spots in the text-reading code do more work than they need to or say something different from what they do. The audio file name is meant to use an invariant culture, but the culture never reaches the date formatting, so the year and month can follow the machine's calendar. The Base64 step first copies the text into a char array. Some values go into single-use locals that add nothing. I want these tidied so file naming doesn't depend on the regional settings and the code reads plainly. Behaviour should otherwise stay the same.

When the parameters ask for Base64 input, the text is converted with Encoding.UTF8.GetBytes(readTextParams.Text.ToCharArray()). The string overload of GetBytes gives the same UTF-8 bytes without the extra char array, so I call it directly. The more important issue is the file name in the response handler. It calls DateTime.Now.ToString("yyyyMMdd_hhmmss") and then .ToString(CultureInfo.InvariantCulture) on the resulting string. That second call only returns the same string. The date is still formatted with the current culture, so on a machine whose default calendar is not Gregorian the year and month in the name come out different. Passing the culture as the second argument to DateTime.ToString is what the code clearly meant to do. It keeps names stable across regional settings.

The rest is readability. In both Accepted branches, response.StatusDescription goes into responseString only to be concatenated into the log line. In the punctuation selection handler, obj.Tag goes into descr only to be assigned to lblPuncDes.Text. Tag is already assigned to a Text property today, so its type must already fit, and inlining changes nothing. Log text and label content stay identical.

Nothing else needs to change with this. The null check on the selected item stays, and so do the format-to-extension mapping and the rest of the path pieces. For tests, Base64 output for non-ASCII input should match before and after. The generated file name should begin with a Gregorian yyyyMMdd_hhmmss stamp even when the current culture uses another calendar, followed by the guid and the "Total." suffix with the right extension.